When a song's purchase is refused because the player lacks CP, the store shows the server's message, and confirming it just closes the popup and leaves the player where they were. Instead, it should take them to the CP store so they can top up right away: the song detail and any open package detail should close, and the song must stay unowned.

Today the song cell opens the StoreMusic_Detail popup with OnOK as the only callback; the last slot passed to OpenPopup is null. OnOK refreshes the store through RefreshStore and then tells the owner MSG_PURCHASED via OnMessage. So the owner only ever hears about a completed purchase. The not-enough-CP path ends in the cancel-purchase popup with nothing to send the player on. The detail popup probably already supports a go-to-store callback in that last slot, fired when a refusal offers the CP store, and this cell never supplies it. I'll pass an OnGoStore handler there. It forwards TsUIOutGameStoreManager2.DETAIL_MESSAGE_GOSTORE through OnMessage, so the owner can close its package detail and switch to the CP items. OnOK keeps only the refresh. I'm dropping MSG_PURCHASED instead of keeping both messages, so the owner reacts to one clear signal. I still need to check that no owner or other class depends on "purchased", and that whoever subscribes to OnMessage handles the go-store message.

The test for the refused purchase should answer user.buyMusic with error code 11. It should check that the cancel-purchase popup shows "Not enough CP", then confirm it. After that it should wait until the CP store shows its "100 CP" label and the song detail is gone. It should also assert that no package detail remains and that song 501 is still not owned. That setup needs store items loaded before opening the store.